The app now schedules its Quartz import jobs at startup, so the test host has to stop them firing on their own during tests. The tests trigger each job themselves. Each test host also needs a scheduler that doesn't collide with schedulers that other hosts in the same process start and stop.

The infrastructure registration now adds Quartz with four jobs. Each job first runs ExternalApiDataOptions:IntervalInMinutes after start and then repeats at that interval, and a hosted service starts the scheduler. In ApiFactory the test host only sets the Development environment and the database choice, so a configured interval could let jobs fire on their own while the tests run. Setting ExternalApiDataOptions:IntervalInMinutes to 600 through UseSetting pushes the first scheduled run far past any test run. I prefer this over removing the hosted service, because the background tests need the app's own scheduler to call TriggerJob on.

Quartz also keeps schedulers by name in a process-wide repository. Another test's host can start or shut down a scheduler with the default name and disturb this one. A PostConfigure on QuartzOptions, applied through ConfigureTestServices, sets quartz.scheduler.instanceName to "MIS.Tests.Api" for this host only. The background tests should check that a triggered job finishes, or fails, through this scheduler.